Several indicator plug-ins offer bull and bear colour choices, as BullColor/BearColor or UptrendColor/DowntrendColor. When an indicator has no ColorBars input, nothing colours bars with those choices, so picking a colour does nothing on the chart. The plots stay in the default green and red, and conditional plots keep their built-in bullish and bearish colours. Users reasonably expect the colours they choose to appear. In this case the chosen bull and bear colours should apply to the plots drawn in the default Green or Red and to conditional plots' bullish and bearish colours. Plots in any other colour should stay as they are.

ApplyUserColorSettings currently returns early when the definition has no plots. Otherwise it pushes this chart's settings override onto ThemeManager and colours each plot by its colour mode: custom, theme or conditional. It never reads the user's bull or bear inputs. Those inputs are integer indices, and GenericBarColorProvider uses them to pick bar colours. An indicator without a ColorBars input never reaches that path, so the indices are ignored. One plug-in even has a comment saying Green and Red are set whatever UptrendColor and DowntrendColor say.

I will add the recolouring to ApplyUserColorSettings, before the theme pass. It runs only when userInputs exists, has no ColorBars key, and holds both a bull index (BullColor or UptrendColor) and a bear index (BearColor or DowntrendColor). Skipping it when ColorBars is present leaves those indicators to the bar colouring they already have. The palettes need to match the ones GenericBarColorProvider uses, so a given index means the same colour on bars and on plots. Index 0 is Green for bull and Red for bear, so the defaults change nothing. For a conditional plot I build a new ConditionalColorConfig instead of changing the existing one. A cloned definition shares that object with the plug-in, and changing it in place would leak one chart's choice into others. The thresholds, neutral colour, ColorType and CustomLogic carry over. A fixed-mode plot whose effective colour (CustomColor, or LineColor if that is null) is exactly Green gets the bull colour, and one that is exactly Red gets the bear colour. Any other colour is left alone.

For edge cases, I convert the index with Convert.ToInt32 and clamp it to the palette bounds, so an index outside the palette cannot read past either array. If only one of the bull and bear inputs is present, the block does nothing. Plug-ins set their plots to different colour modes, so I still need to check which mode each one uses for its Green and Red plots.

The plug-in comment that says the colours are fixed needs to say they are defaults the chart recolours. Tests should cover these points. A non-zero bull or bear index recolours only the Green or Red fixed plots. Conditional bull and bear colours change while the plug-in's original config stays the same. Index 0 and out-of-range indices behave as expected. Having ColorBars in the inputs turns the whole recolouring off.